The Silken Castle quest test breaks the spirit token's shield by adding damage to it directly. So it never checks that a player can actually shoot the shield with the wand. We want the test to fire at the shield the way a player would, and see the quest move on to finding the Spirit Tree.

Right now the quest test finds the SpiritTreeToken and calls AddDamage(50f, ENERGY) on the tokenShield's Damageable. That skips aiming, collision and layer filtering entirely. The shield could sit where no spell can reach it and the test would still pass. I'd rather drive the real input: turn the player's mouseLook to face the shield from the main camera, hold X for a while with Type("hold 30 X"), then wait and check that the first log line becomes "Find the Silken Mother's Spirit Tree."

For the shots to land, the shield has to be on a layer the player's spells strike. In the host setup it gets a SphereCollider and a Damageable whose deathEvent calls ShatterToken, but its layer is never set. So I'll put it on "NPCs" there. I aim from Camera.main's position rather than the player's body, because that is probably where the shots come from. It still needs a look whether 30 frames of firing deals enough damage to shatter the shield before the wait ends.